The SpectrumType enum carries a long tail of alias names that share values with its real members: Transmissive for T, Remission for Log1R, Fluorescence for Emission, Intensity and Raw for Energy, and many more. Because of this, one value has several names. Code mixes them, so the same type is spelled differently from one place to the next, and any name-based output may show an alias instead of the real member. I want each spectrum type to have exactly one name, and the spectrum conversion and normalisation logic to keep behaving exactly as it does now.

The spectrum data class decides which value conversions are allowed in CanConvertValuesTo and performs them in the matching conversion switch. Both switch on alias names: Transmissive, TransmissivePercent, Reflective, ReflectivePercent, Remission, Fluorescence and Intensity. The normalisation helpers below them use the same names. They decide which types can be normalised, and they convert to the percent form or to the fraction form. In the enum, these names are only second names for T, TPercent, R, RPercent, Log1R, Emission and Energy.

The root problem is the alias block in the enum. It lists the old caller names, a second group of chart-view names matched by unit label, and some plain duplicates such as Undefined for Unknown and Abs for Absorbance. Because these share values, a switch can never name two aliases of one value as separate cases. Which name reflection or ToString gives back for a shared value is probably not something to rely on. Readers also have to keep checking which alias means what. I am removing the alias block, so this file has to move to the real member names or it will no longer compile.

I am renaming in place, one alias to one member: Transmissive becomes T, Reflective becomes R, Remission becomes Log1R, Fluorescence becomes Emission, Intensity becomes Energy, and the percent forms become TPercent and RPercent. I could keep a small set of aliases "for compatibility", but that only defers the problem and leaves two spellings alive. A lookup table that maps old names to new ones would be more code for nothing, since the underlying values do not change. Each case has the same value before and after, so the behaviour of every branch stays the same. The prose comments that speak of remission, intensity and fluorescence still describe the physics correctly, so I leave them as they are.

The comment above CanConvertValuesTo warns that it and the actual conversion must agree. I keep the pairs symmetric:
- T converts to TPercent and Absorbance.
- R converts to RPercent and Log1R.
- Absorbance and Log1R convert back to their fraction and percent forms.
- Emission and Energy convert to each other.

Absorbance and Log1R must stay outside the normalisable set. Energy stays the percent-like side of the Emission pair, with a factor of 100. The NormalizeFromAbsorbance(-2) note about round trips is unaffected by the renaming.

Every other reference to the removed names has to change as well. The unit-label extension and its GetLabelType counterpart need updating; its comment should now refer to wNm. The chart view model's Y-label switch needs the same treatment. Any remaining callers that still use Raw, Reflection, FFT, the µ-named members and similar aliases will also need a look. The AbsorptionCoefficient and AbsorptionCoefficientPercent members are also going away, so anything that stores or compares those numbers needs checking. The aliases carry no EnumMember attribute, so the serialised values are probably unaffected, but I should confirm that persisted data and any data contracts only use the real members.

Tests should pin down the full conversion matrix. For each source type, CanConvertValuesTo and TryConvertValuesTo must agree for every target type. Scale round trips should hold: T to TPercent and back, R to RPercent and back, and Emission to Energy and back by a factor of 100. R to Log1R and back should also round-trip. The normalisation methods should report the right results: TPercent, RPercent and Energy are already in percent form, while Absorbance and Log1R cannot be normalised.